The GIF recorder leaks a Texture2D on every captured frame and on every screenshot, because the textures are never destroyed. Pressing Escape during a recording that started before any encoding has run can also fail, since there is no coroutine yet to stop. Cancelling an encode leaves a partly written GIF on disk. Fix all three, and cover them with tests.

Right now the frame grab builds a screenShot texture, reads the render texture into it, and returns GetPixels32() without ever destroying the texture. Unity frees a texture only on Destroy, so a long recording piles one texture onto every frame. Both screenshot-saving paths write EncodeToPNG to disk the same way and leave the texture alive. I'll keep the pixels first, then Destroy the texture before returning, and destroy it straight after the PNG is written. I'm not reusing a single cached texture. That would need careful handling whenever the record size changes, and destroying each one is the smaller fix. In Update, the recording-Escape branch calls StopCoroutine(coroutine) unconditionally. Before a first recording has finished, coroutine is still null, so that branch needs a null guard. The encoding-Escape branch stops the coroutine but leaves fileStream open and a truncated GIF at gifFilePath. There I'll close the stream and delete the file.

In the tests I'll capture UnityEngine.Object.Live before recording one frame and before the screenshot frame, then assert it is unchanged afterwards. That pins down the leak. The test stub probably needs that Live counter, which I still have to check. In the escape-during-encoding test I'll keep the output path in a local and assert the file no longer exists after cancelling. The existing progress assertion stays as it is.